Discarding the pooled config panel should destroy the pooled settings window, but it may be left behind. A leftover window keeps a stale Settings object alive after the pool is gone. The pooled window should reliably disappear once the pool is discarded.

DiscardPool checks `_pooledGo`, then calls `ForgetInstance` and `ModConfigPanel.ForgetInitialized` on `_pooledSettings`, and only after that reads `_pooledGo` again to pass it to `UnityEngine.Object.Destroy`. My guess is that one of those forget calls clears the pooled fields as a side effect, so `Destroy` receives null and the GameObject survives. This still needs a look. I will read `_pooledSettings` and `_pooledGo` into locals at the start and use only those locals for the null checks, the forget calls and the Destroy. That way nothing the forget helpers do can change which object gets destroyed. I prefer this to reordering Destroy ahead of the forgets, because the cleanup order stays the same and the try/catch keeps guarding both steps.

The existing jobs test drives the host from outside, so it cannot see whether the object is really gone. I'll extend it with an in-process run. It sets up a fresh game folder with no sample plugins, starts the Chainloader with the TorsaZo plugin, enters the game and opens the panel. It then captures `Settings.instance`, soft-closes it into the pool and discards the pool. Because Unity destroys objects at the end of the frame, the test advances one frame before it asserts that the captured object compares equal to null.